When a SQL login's user name or password contains a ';', '=' or a quote, the connection string built for the database comes out wrong, because the value gets split or read as extra keywords. The credentials should reach the connection string whole, exactly as typed.

GetConnectionStringAuthenticationSection currently glues "user id={0};password={1}" together with string.Format and does no escaping. The doc comment already admits the problem. A password such as "pa;ss=wo'rd" ends at the first ';', and everything after it is parsed as a new key/value pair. I could write my own quoting for ';', '=' and quotes, but the escape rules are fiddly. SqlConnectionStringBuilder already knows them, so I'll set UserID and Password on a builder and return its ConnectionString. That needs a System.Data.SqlClient using, and the doc comment should now say that such values get quoted.

The section is presumably appended to the rest of the database's connection string. Whoever assembles the full string probably still needs a look to confirm it joins this output cleanly. The test should build a SqlDatabase with a login of "audit;user" and a password of "pa;ss=wo'rd". It then parses database.ConnectionString back through SqlConnectionStringBuilder and checks that DataSource, InitialCatalog, UserID and Password all come out intact.